Several problems in the Active Directory connector need fixing together. Nested group memberships never appear in exported group attributes, and a user with only one group gets no expansion at all. Account expiry dates get written as one fixed value no matter what the input says. A delete for an object that can't be found crashes the load. Some group cycles make member extraction recurse endlessly, and sibling groups leak into each other's hierarchies. A role defined twice across attribute instances throws. Exports and loads should reflect the actual directory and input data.

Start with nested group expansion. The top-level loop calls ExtractMembers with htStagingIndex rather than htNestedGroups. The map that ExtractAttributeValue later reads from is therefore never filled by that call. Even once it is filled, the multivalue branch appends htNestedGroups[sNextValue] straight onto the string. The stored values are ArrayLists (ExtractMembers adds alList), so this would probably just print the type name. I'll pass htNestedGroups, and I'll expand with String.Join over the ArrayList using sDelimList, the same delimiter the surrounding code uses. The single-value branch currently returns the value untouched, so a user in exactly one group loses all outer groups. I'll add the same lookup and join there and update the comment to match. Joining inline in both places is simpler than changing what the map stores, because ExtractMembers builds those lists incrementally.

Next, the accountExpires write. After liDate.LowPart is set from the converted input, two lines overwrite HighPart and LowPart with the literals 31538746 and 1373149184. Every account therefore gets the same expiry regardless of input. Those two assignments look like leftover debugging and simply go. The HighPart is probably computed just above; I should confirm that it is, so removing the overrides doesn't leave it at zero.

In Load Delete, searcher.FindOne() can return null. The code then calls GetDirectoryEntry on it, and the existing comment admits this throws outside the try. I'll check for null, log at level 1, add the same error text to msgList, and continue to the next action. That matches how other per-object errors are reported into msgList, and one missing object no longer aborts the batch.

Then cycle handling in ExtractMembers. The stop condition only compares the member with sTopLevelGroup, so a loop like B→C→B under top-level A is never caught. A single shared sParentHierarchy is also mutated with Add before recursing, so later siblings see groups added by earlier ones. That would wrongly flag or record relationships between unrelated branches. The fix is to check sParentHierarchy.Contains(sMberDN), which still covers the top-level group because the caller seeds the list with it. Each child recurses with a copy of the hierarchy plus itself. The copy costs a small allocation per recursion and keeps each path independent. I need to see whether the alList built from the hierarchy just before is meant to be path-specific; copying shouldn't change it, since it is built before the copy.

In GetRoleTemplates, htRoles.Add throws when an earlier attribute instance already defined the role. Using the indexer makes the later definition win. iRoles still increments for the replacement, so it counts definitions rather than distinct roles. I'll leave that as is, but it is worth noting.

Tests should cover several cases. A user whose multi-valued memberOf includes a nested group should export the outer DNs joined by the delimiter, and a user with a single nested group should be expanded too. A three-group cycle not involving the top-level group must terminate and log the circular recursion error. Sibling groups should get independent ancestor lists. An accountExpires input should round-trip to its own value. A delete for a nonexistent RDN should yield a msgList error and let the following actions proceed. A duplicate role should resolve to the last definition without an exception.